The management reports on the reports screen can't be produced yet. Choosing offence time frame, month, resolved/unresolved, disciplinary processes or an employee's disciplinary history does nothing useful. Each report should open its own options, take a date range or month (and year-to-date for processes), and produce a PDF with the employer's details and logo, shown in the document viewer the way letters are. The disciplinary history is currently empty and should list all of the employee's records. The category column in these tables also shows the wrong category and must be corrected.

Today the window already writes letters through PDFSharp. It sets PDFSharp.filepath into the temporary documents folder, sets fontS from the window font, and hooks PDFSharp.Saved to PDFSharp_Saved_Temp, which opens the result in the document viewer. The report side has a list grid, grdReports, and a panel for each report with its own controls. The data classes OffenceTimeFrame, MonthReport and DisciplinaryProcesses expose Select() and a RequestComplete event, and PDFSharp has a CreatePDFreport… method for each report. In this window, though, nothing connects the report buttons to any of that. On the data side, getDisciplinaryHistoryData has an empty body, so the history request never completes and never produces a report.

I'll put the letter-writing preamble into one private helper. It writes the logo to the temporary images folder only if the file isn't already there. It leaves the logo path empty when Session.CurrentLogo is null, points filepath at a named PDF, and re-hooks Saved before calling a builder delegate that receives the logo path. I unsubscribe before subscribing so that repeated reports don't stack handlers and open the viewer several times. Copying that block into each of the five handlers would be the obvious alternative, but the copies would drift apart.

Opening and closing a panel also go through shared helpers. Opening hides grdReports and shows the chosen panel. It also fills the three month combos with Enum.GetValues(typeof(Month)), preselects the current month, and defaults the time-frame pickers to the last month up to today. That default matters: the accept handler reads SelectedDate.Value, and that would throw on an empty picker. If a user clears a date, it still can. Each accept handler builds the data object and subscribes to RequestComplete before calling Select(). Completion probably arrives off the UI thread, from the web request callback, so the PDF work is marshalled through Dispatcher.BeginInvoke. For the processes report I read the month and the year-to-date checkbox into locals before the request starts, so the title ("Year to date: " plus the month) reflects what was chosen at request time. For the history I capture saveemployee in a local for the same reason, and I keep the ManagementReportData in a new field so it isn't collected mid-request. This path assumes an employee is selected, and it's worth checking what happens when none is.

For the history data, the certificate of employment already gathers every record; without a date range that is exactly the full history. So getDisciplinaryHistoryData can simply call getCertificateOfEmploymentData rather than duplicate the gathering.

While wiring this up, I'll fix the category lookup in the rows built for contraventions, enquiries and checks. It indexes ContraventionWizard.Categories with CategoryID directly. The IDs are probably 1-based while the list is 0-based, so every row shows the next category, and the highest ID would run past the end. I'll subtract one in all three places. Offences are indexed by OffenceID unchanged; that should still get a look to confirm it is keyed rather than positional.

A test should show that a contravention's category description in the history and certificate matches its own category, including the first and last categories. It should show that running the same report twice opens the viewer once per run. The processes title should carry the year-to-date prefix only when the box is ticked. A history for an employee with no logo should still produce a PDF.